The handler that left-aligns the info panel (panel_YHInfo) with the scrolling list carries a misspelled name, "yhiinfo" instead of "yhinfo". This makes the code harder to search and read. Clean up the spelling without changing behaviour.

Today the method that moves panel_YHInfo to the X position of panel_gundongdata and then applies the YHInfo/Layout/RectAuto settings is named tsmi_yhiinfo_zdbjAuto. The stray extra "i" makes it differ from the other YHInfo names, so searching for "yhinfo" misses it. Other files are getting similar spelling cleanups, such as Indexs becoming Indexes and Totle becoming Total. I will only rename the method here. Its body and the YHInfo group key stay the same.

The only caller in this file is yh_title_zdbj_Click, which passes the method as a delegate to AutoLayout. Both the declaration and that reference have to change together or the build breaks. The method is private, so outside callers are unlikely, but I still need to search the project, including the designer files, for any other use of the old name. A test, or simply clicking the menu item, should confirm the panel still lines up with the scrolling list.